The Communication.JobClock code depends on garsaTra.JobClock just to reach POSIX and the disabled-time value of SetDaylightSavingTime. That ties the communication layer to the higher JobClock layer. It should rely only on shared common code while still reporting disabled daylight-saving change points correctly.

Right now ForwardTimeEnabled and BackwardTimeEnabled compare _forwardTime and _backwardTime against POSIX.FromPOSIX(SetDaylightSavingTime.DisabledTime). That is the only reason this file imports garsaTra.JobClock. The garsaTra.CF.JobClock files are set to import garsaTra.CF.Communication.JobClock, so keeping a reference back the other way creates a circular dependency between the layers. POSIX is moving into garsaTra.Common, so I switch the using to that. For the sentinel, I inline uint.MaxValue and update the comment to say it must match garsaTra.CF.JobClock SetDaylightSavingTime.DisabledTime.

Moving DisabledTime into Common would also work. But it belongs to the SetDaylightSavingTime command, and a literal with a cross-reference comment keeps Common small. The risk is drift: if DisabledTime ever changes, these getters silently disagree with it. That needs a look now to confirm it really is uint.MaxValue. A test should set each change point to POSIX.FromPOSIX(uint.MaxValue) and expect false, and set a real time and expect true. Other files in this namespace also need the garsaTra.Common import.